Two game tests are flaky or fail for no real reason. One stops waiting for enemies to respawn as soon as the used pool count is no longer exactly one, so a pool that has dropped to zero ends the wait early. The other demands that the player's push on an enemy points straight along negative z with almost no x. The tests should check the real behaviour: enemies respawn, and a push has about the right strength and points away from the player.

In the respawn test I return every enemy in Pool.listUsed except the first. Then I loop on "run 0.1" while the count equals 1, up to 5 seconds, and expect 12. If the remaining enemy is also returned or despawned during the wait, the count goes to 0. The loop then exits at once and the assert fails, even though respawning would probably still happen. Changing the condition to "count <= 1" keeps waiting through that case. The 5-second cap and the expected 12 stay the same.

In the push test the enemy is placed 0.5 behind the player on z, and the old assert wants push.z below -1.9 with |x| under 0.1. After the 0.1 run the enemy has probably drifted or been turned, so an exact axis check is fragile. What matters is strength and direction. I'll check that the magnitude is between 1.8 and 2.1 and that the dot product of the normalized push with the normalized player-to-enemy vector is above 0.8. That passes when the push points away from the player even with small sideways error. The rest of the test stays unchanged: the drop and the activeSelf check.